In the gift picker menu, the lambdas passed to the scroll view builder take the parent transform but name it with a bare underscore, and then use that underscore as a real value. Elsewhere in C# an underscore signals "unused", so a reader who sees `_` passed to CreateREPOButton, CreateREPOLabel, SetParent and InverseTransformPoint can easily misread the code. I want that parameter to have a clear, honest name in every place the picker uses it, with no change to how the menu looks or behaves.

Each call to page.AddElementToScrollView in GiftPicker hands over a factory lambda whose single argument is the transform the new element must hang under. The Cancel button, the body-part group labels and the tile rows in AddRow all name that argument `_`, yet every one of them actually uses it. They pass it as the parent to MenuAPI.CreateREPOButton and CreateREPOLabel, call SetParent on the new panel with it, and use it in InverseTransformPoint to centre the row on the mask. Convention says `_` is an ignored value, and newer C# treats `_` lambda parameters as discards when a lambda has two or more of them. So the name is misleading today, and it is a bit fragile too.

I am renaming the parameter to `parent`, because that is exactly what the scroll view passes in. I am not reaching for something generic like `t` or `rt`. It is a pure rename inside each lambda: the call targets, sizes, spacing arguments and centring maths stay the same. Nothing outside these lambdas refers to the name, so no other code needs touching. I should still check that no lambda in this class uses `parent` as a captured outer variable or field. If one did, the new name would shadow it or cause a compile error.

There is nothing new in behaviour to test. What matters is that the picker still lays out the same way. Cancel should stay first, the group labels should keep their size, and each tile row should stay parented under the scroll element and centred on the mask. A quick check in the menu that the layout matches the current one is enough.